The manual device scan only looks at ACPI devices and controllers. For people checking their machines that is the wrong part of the device tree: what they care about is their monitors and USB devices, and whether those are plugged in now or were only connected in the past. The scan should read displays and USB devices instead. It should tell connected devices from previously connected ones and label each device as a display or a USB device. It should still report devices with no driver, and previously connected devices whose driver is gone. When one area cannot be read or lists nothing, the report should say so for that area by name.

Today RunAsync opens SYSTEM\CurrentControlSet\Enum\ACPI and walks each hardware ID and its instance subkeys. It passes each instance to ScanDevice, which builds the pnpId as ACPI\hardwareId\instanceId. The Kind is guessed from the friendly name: anything containing "GPIO" is a "gpio-controller" and everything else is an "acpi-device". If the key cannot be opened, or no devices come back, a single ACPI-worded limitation goes into the report. The presence logic reads the volatile Control subkey. It does not depend on which enumerator a device sits under, so it carries over unchanged to displays and USB devices.

The ACPI enumerator is hard-coded in five places: the path constant, the pnpId built inside ScanDevice, the error text, and the two limitation texts. I am replacing the ACPI-only path with the Enum root and a small static table of areas. Each entry gives the enumerator key name, the kind string to stamp on its devices, and a readable area name for limitations. Right now that means DISPLAY with "display" and "Displays", and USB with "usb" and "USB devices". One loop over that table handles every area. I could write two copies of the old block, but they would drift apart, and adding another enumerator later would mean another copy.

Since the caller now knows the enumerator, ScanDevice should take the full pnpId and the kind directly rather than rebuilding an ACPI-prefixed id itself. That also drops the GPIO name check. The kind comes from where the device lives in the tree, not from guessing at its description. A USB device whose name happens to contain "GPIO" should still be "usb". Id stays as pnpId lowercased. The evidence map presumably keeps the original-case pnpId, and the test should confirm that.

Limitations are now per area, so I need per-area bookkeeping. If one area's key cannot be opened, I add "{area}: the device tree could not be read." and continue to the next area rather than giving up on the whole scan. The "lists none" check cannot test devices.Count == 0 any more, because Displays might fill the list and then USB might return nothing and go unreported. So I record devices.Count before each area and compare against it afterwards. Errors for a single instance keep going into the errors list with the real enumerator prefix, so a failure on one USB node does not stop the rest. The using declaration for the area key is inside the loop body, so each area's key is disposed at the end of its iteration. The continue after a null root is fine for the same reason.

The doc comment on the class needs to describe displays and USB and the connected versus previously connected wording. I also plan to check the ScanDevice comment that says "phantom" and any finding text that still talks about ACPI devices. Findings may carry wording that should change to match, and that needs a look.

The test should build its fake registry under the Enum root and register a present monitor with a friendly name and a Dell manufacturer. It should add a USB receiver that is not present and uses HidUsb with no service key, and a USB network adapter with no driver. It should also add an ACPI device, which must now be ignored, so exactly three devices appear. It should pin the lowercased id, the Present flag, FriendlyName, the Manufacturer parsed out of the indirect Mfg string, the Kind per area, and the original-case pnpId in the evidence. It should also check that both findings come up: the missing driver and the orphaned previously connected device.